Tests keep peeling the body off a raw HTTP answer in their own way: one test class carries a private helper for it, and another test does the substring inline. I want a single shared way to get an answer's body, so the tests agree and nobody copies the logic again.

RunningServer already gives tests Send, Get and the SJIS encoding, but splitting the response into headers and body is left to each caller. WebAppTests has its own private Body function. ServerTests repeats the same expression: it finds vbCrLf & vbCrLf and takes everything after it, offset by 4. Both copies need to move to one place, and RunningServer is the natural home. The logic needs no instance state, so I make it a Public Shared function, which callers reach through RunningServer.Body.

Moving it does not change the behaviour. If the blank line is missing, IndexOf returns -1, so the substring starts at 3 instead of failing. That is odd, but it is beyond this refactor. Afterwards I delete the private copy in WebAppTests and replace the inline code in ServerTests. The existing tests are the check: the Shift-JIS static page body and its Content-Length must still match. I also fix the indentation of the UI thread lambda while I'm in the file.